Running a dispatch upload from its dialog shows the "Successful upload" and "Dispatch Errors" message boxes from the worker that does the upload, not from the dialog's UI thread. The same happens with the upload error boxes and with the reference-data and submission messages. These boxes should come up on the UI thread of the dialog that started the work, so they are owned and shown properly.

When rows succeed, the dispatch data class calls MessageBox.Show with the count. When errorList is not blank, it shows a second box capped at 2000 characters plus "...". Both calls run on whatever thread PostDispatchData runs on. The form sets IsAsync = true before the call, so this is probably a worker thread, not the one that owns the dialog. Showing Windows Forms UI from that thread gives boxes with no proper owner. The class has no handle to the UI thread, so it cannot marshal the calls itself. I will give it a Control property, Dialog, that the form sets to itself before calling PostDispatchData. Each box then goes through Dialog.Invoke. I use Invoke rather than BeginInvoke because the upload should wait for the user to dismiss each box before it logs completion. The message text, the 2000-character cap and the captions stay as they are.

The reference data class needs the same property and the same treatment for its boxes. The forms' own catch blocks also call MessageBox.Show, and those need to go through this.Invoke. If Dialog is left unset, the box calls will throw a null reference, so every caller has to set it, and tests are callers too. The tests should build a Control, create its handle on the test thread, pass it as Dialog, and keep the timer that closes the boxes. They should pin down that the same "caption: text" boxes still come up.